A client's potion request can only end by delivering the potion, running out of time, or being abandoned. The game also lets a client be sent exploring, and the player should be able to pay the potion's coin value instead of handing over a potion. Neither case works today. Sending the client exploring should put the open request in progress, stop its clock, and end it delivered when the exploration is ready. The quest screens also need the requested quantity, how many were delivered, and the time left. Finally, a saved request does not store its template's id.

Right now a Contest has two phases. It is open (Off) and its clock runs in A(seconds) while a time limit applies. Then it is Forced, with the outcome Ascending, Descending or ByName. Delivery goes through a(equipment, coin). That pays the template's rewards, gives the sender experience through Advance(ExpReward()), and finishes with Ascending. Nothing models a client who is away exploring, so a request whose client has been sent off keeps ticking toward Descending. The only way to satisfy a request is to supply the potion.

For the exploring case I will reuse the existing Auto switch mode instead of inventing a new status. A new Advance() moves the request from Off to Auto, guarded by StateExtensions.IsUnset so an ended or already-running request is left alone. It raises stateChanged with the previous and new state, the same way other transitions probably notify listeners. In A(seconds) I add a branch for the flagged state. It looks up the client's exploration with city.Disasters.FindBySoil(Sender()) and, if that exploration is ready or no longer exists, delivers through a(equipment, coin). Routing the ending through a() keeps rewards and experience identical to a normal delivery instead of duplicating that logic. Treating a missing exploration as finished matters: if the exploration was removed some other way, the request must not stay in progress forever. TimeToExpectedEnd uses the same lookup and reports SecondsToReady, or 0 when the client is not exploring.

Paying coins instead of a potion becomes Complete(). It compares city.Funds with the coin amount and throws Errors.ValueRangeException when funds fall short, before anything changes. Otherwise it removes the funds and delivers through a(). Checking before RemoveFunds keeps a failed attempt from touching the balance.

The quest GUI now formats the potion text with quest.GetQuantity(). A request asks for exactly one potion, so GetQuantity returns 1. GetAmount returns that quantity once the outcome is Ascending and 0 otherwise. That lets screens show delivered against requested without knowing the outcome rules. The populate code and the completion dialog also call Sender(), Coin(), Prototype() and ExpReward(). Those need to exist with matching meanings, which I should confirm. I also need to check that the dialog's rebuild of the previous experience, GetStage() minus ExpReward(), still holds when delivery comes from an exploration or from Complete. It should, since both go through a().

In WriteTo the template is written via bzh, an unclear field, where the reader almost certainly resolves the template by its Id. I will write template.Id and then check that the read side and the catalog lookup agree. Otherwise a loaded game could pick the wrong template or fail to find one. The class summary also needs updating to describe the in-progress path.

Tests should pin down several things. Advance on an open request sets Auto and fires stateChanged once, and does nothing on a finished one. While in Auto the remaining time does not drop to Descending. Ticking until the exploration is ready, or removing it, ends the request Ascending with GetAmount equal to 1. Complete with too little money throws ValueRangeException and leaves Funds unchanged, while with enough money it deducts the coin and ends delivered. A save and load round trip should bring back a request with the same template.